In this test helper, the day-archive query splices the measure point's id straight into the SQL text, while the day count is already passed as a parameter. The id should be passed as a parameter too. Then the statement stays fixed text and both values are handled the same way.

The helper builds a query that aggregates the point's ThermalEnergyConsumedSO values in TimeStamp order from the scheme's day-archive table. It returns a lambda that first checks with to_regclass that the table exists and then runs the query. Right now "MeasureSchemeId" is compared to {point.Id}, interpolated at build time, and only the count is bound, as $1. That mixes two styles in one statement. The SQL text also depends on the point, not only on the table and field names, which are identifiers and so have to be interpolated.

I'll change the id to $1 and the count to $2, and pass point.Id ahead of days in the Scalar call. The argument order has to match the placeholder numbers, or the count would be compared against the id. Scalar probably takes its arguments as a params array and binds them by position, but I should check that. The test should still get null while the table is missing, and should return the aggregated string only once exactly the requested number of days exists for this point.